In the LED root panel, ticking or unticking a pin's check box (cbNo0 to cbNo11) does nothing. It should switch that pin of the LED hub shown in the right panel on or off. This matters most after a project is opened and the hub is not connected yet.

Today the check box handler in LEDRootPanel lets all twelve names fall through to a bare break. The controller's ConnectLED returns the device from SetupLedHubDevice but keeps no reference to it. The service can build a device with ReadLedHubDevice, but it has no way to drive a single pin. I add a service method that calls LedHub_SetLedPinStatus with the hub handle, the device's ILedHub, the pin index and the status as an int. It also updates device.LedPin[pinIndex].PinStatus, so the cached pin list matches the hardware. The update only happens when the index is below LedPin.Count, because the hub may report fewer pins than there are check boxes.

The controller keeps the connected device. If there is none, it connects using the LedHubObject's stored credentials, and if that still gives no device, it sends nothing. A test should check that the native call gets the right index and status, that an out-of-range index leaves LedPin alone, and that an unchecked box sends LedPinStatus_OFF.